Code outside the penetration attack needs the movement-type value that penetration uses, but that value is private to the `Penetration` class, so callers would have to hard-code the number. It should be readable from outside without a second copy that could drift.

`Penetration` keeps its movement type in a private byte constant, `TYPE_DEPLACEMENT_PENETRATION`, set to 3. I want other code to read it, but I don't want to make the original constant public, because the class uses it internally under that name. So I expose a public const that is defined as `TYPE_DEPLACEMENT_PENETRATION`. Both names then always hold the same value. A literal 3 written elsewhere would get out of step if the private value ever changed.

I'm also adding a `using JetBrains.Annotations` directive. The estimate method builds its own generator with `new Random(...)`, and that simple name could become ambiguous if another imported namespace also contains a `Random`. Whether that is really the case still needs a check. Either way, writing `System.Random` removes the doubt, and the seed and behaviour stay exactly as they are. A test should check that the new public value equals 3 and that the file still compiles with the extra import.